In VariableImpl, the setters for multipleSelections and selectionType build their change notifications from bare integer literals for the event type and the feature ID. That makes the intent hard to read, and the notifications can silently go wrong if the package's feature numbering changes. The values should be tied to their named meanings instead.

Right now the two setters in VariableImpl fill eventType with the literal 1 and featureID with 9 for multipleSelections and 10 for selectionType. The rest of the notification logic stays as it is: the old and new values, and the isSetChange flag worked out from oldSelectionTypeESet. The literals are the problem. A reader cannot tell that 1 means a SET event, or that 9 and 10 are feature indices in ParamPackage. If features in the package are ever reordered, listeners will get the wrong feature ID and nothing will fail to compile.

I'll use Notification.SET, fully qualified so I don't have to add an import, together with ParamPackage.VARIABLE__MULTIPLE_SELECTIONS and ParamPackage.VARIABLE__SELECTION_TYPE. I still need to check that those constants exist and evaluate to 9 and 10. If they do, behaviour does not change. A test should set each property on a VariableImpl and assert that a listener receives a SET notification whose feature ID matches the package constant.